When auto use is on, the player's HP is too low, and they still have some coins, the game just stops. No prompt appears and nothing moves forward. The player should get the same yes/no question about spending coins that they get with auto use off, so the flow can continue.

Today, in the branch where HP is insufficient but curCoin is greater than zero, the code checks isAutoUseHP. If it is true, the body is empty: no popup, no callback, nothing that advances the scene. So a player who turned on auto use ends up stuck. The coin question, csPopup.showPopupYESNO with the IT000001/IT000002 strings, only runs when auto use is off. Auto use is meant to skip the ticket prompt earlier in the method. It is not meant to swallow the coin decision, since spending coins still needs the player's consent.

The fix is to drop the isAutoUseHP split and always show the coin prompt in this branch, keeping its existing callback that calls useTicketAndMoveNext. I considered spending coins automatically when auto use is on, but nothing in this branch suggests auto use covers coins, so asking is the safer reading. A test should check that with auto use on, low HP, and coins above zero, the popup appears and a yes advances the flow. It should also check that the auto-off behaviour stays the same.